The constructor that copies graphics state from a source object is full of casts that add nothing. The getters and the clone call probably already return the right types. I want these casts gone so the copy logic is easier to read and no longer raises redundant-cast warnings. Behaviour must not change.

The copy constructor deep-copies the stroke colour with source.GetStrokeColor().Clone() and casts the result to App.Utilities.ColorValue. It does the same for the fill colour, but only when GetFillColor() is not null; otherwise the field stays null. It also casts GetStrokeColorSpace() and GetFillColorSpace() to Annotations.ColorSpace, even though the comment says colour spaces are shared rather than copied. If those methods already return exactly these types, every cast is an identity conversion. They make the code noisier and trigger redundant-cast diagnostics.

Before dropping the casts I still need to check two things. First, that Clone on the colour value type returns the concrete type, not object through ICloneable. Second, that the colour-space getters return Annotations.ColorSpace and not a base type or interface. If either one is wider, removing the cast breaks compilation rather than behaviour. The null check on the fill colour stays as it is. No other file should need to change. A test should confirm four things about the copy: its colours equal the source's, they are distinct instances, a null fill colour stays null, and the colour spaces are the same references as the source's.